The UI scripts have accumulated redundant syntax. Instantiate results are cast to GameObject when the call already returns that type. Calls end in a stray doubled semicolon. Strings get an extra ToString(), and integer literals carry a needless (int) cast. This clutters the code and triggers IDE warnings. We want these scripts to read cleanly, with no change in behaviour.

In TaskActivity, the item-list and page-point loops create objects with GameObject.Instantiate(ObjPrefab) as GameObject and GameObject.Instantiate(PointPrefab) as GameObject. Those trailing "as GameObject" casts are only needed when the argument is typed as UnityEngine.Object. Since the call is written with no explicit type argument and the result is assigned straight to a GameObject, I expect ObjPrefab and PointPrefab are declared as GameObject. That makes the generic overload return GameObject already, so the cast is noise and can go. I should confirm their declared types before removing it, because if either were a plain Object, dropping the cast would stop the build.

The same cleanup applies elsewhere. A (GameObject) cast goes on an Instantiate call in NewFunctionNotice and an "as GameObject" cast in SuccessiveResult. Doubled semicolons go after the MsgDispatch listener calls, ToString() goes on what are probably already strings in TuJingItem, and (int) casts go on int literals. None of this alters runtime behaviour. The check is that the project still compiles and that the panels still spawn and lay out their items as before.